On the studies screen, the per-study actions do nothing. Asking to edit, delete or export a single study is ignored. Editing and deleting a study should behave exactly as they do from its row. Exporting a study should export its client, as the clients list already does.

In this view model, ExecuteModifierEtudeCommand, ExecuteSupprimerEtudeCommand and ExecuteExporterCommand are overridden with empty bodies. The old comment says this screen neither opens nor deletes a single study and exports nothing, so any command bound to them silently does nothing. The row-level ExecuteModifierCommand and ExecuteSupprimerCommand already know how to handle a ContentItem. I can wrap the study in a ContentItem with AttachedObject set and delegate to them. That avoids duplicating the open and delete logic, as long as those paths rely only on AttachedObject and not on other ContentItem fields, which I still need to check.

There is no study-level export. I reuse ViewModelLocator.ClientsVM.ExecuteExporterCommand and give it a ContentItem typed EtypeObject.Client with IdItem set to etude.IdClient. I call ClientsVM.RemplirListe first, because that list may not be filled when this screen is active. The export only runs when AttachedObject is an Etude, so null or foreign items are ignored. A test should check that exporting a study exports its client, and that edit and delete match the row behaviour.